The scene-building code carries dead parameters. The shooter segment builder takes a saw and an enemy prefab that it never uses, so its signature misleads anyone reading or calling it. The unused inputs should go, with scene output left exactly as it is.

ShooterSegment accepts effect, saw and enemy. Its body builds a "MediumSegmentShooter" root with a "Shooter" turret at x 15, y 0, and from what I can tell only effect matters there. The saw and enemy arguments look like leftovers, probably from when it was modelled on SpawnerSegment, which still needs both. Keeping them suggests the shooter spawns saws or enemies when it doesn't. I'll narrow the signature to just effect and update the one call site that fills segments.mediumBoxes. SpawnerSegment keeps its arguments. I'm dropping the parameters rather than discarding them inside the method, so the compiler catches any stale callers.

This is part of a wider cleanup of redundant arguments. The Camera helper, for example, passes x and y to Obj and then overwrites the position anyway. Before removing the parameters I still need to grep for other callers of ShooterSegment. A regenerated scene should be identical to the current one, with the same shooter segment objects and positions.